In the dataset that relates recipe rows to their element lines, the two key columns sit in variables named funkey and ifunkey. The names don't say which table or field each column comes from. Give them descriptive names so the parent/child relation reads correctly at a glance.

Right now the dataset constructor takes the formula table's RECIPE_ID_FIELD column as funkey and the element table's FORMULA_ID_FIELD column as ifunkey. It passes them to a DataRelation named RELATION_FORMULA with createConstraints set to false. The names hide that the parent key here is RECIPE_ID and not a PKID. Since sibling datasets relate on PKID instead, that is exactly the detail a reader needs. I'll rename them formulaPKID and elementFormulaID, matching the names being adopted in the sibling formula datasets so all of them read alike. That is better than inventing a per-file name like recipeID. Behaviour doesn't change: the same columns, relation name and constraint flag reach the DataRelation.

The comments already explain the Int32 type requirement and the missing constraints, so they stay as they are. Tests need no new cases. The existing ones should still show that element rows are reachable through RELATION_FORMULA as children of their recipe row, and that loading element lines before their recipe row does not throw.